The palestra grid form refers to its columns and statuses through bare numbers. The date error handler checks column index 2 for Data. The select-all checkbox is placed over column 0 for Envio. New rows default to status 4. The meaning of each number lives only in comments, so reordering the table columns or renumbering the statuses would silently break validation, checkbox placement and defaults. I want these places to use the existing named column and status definitions, and the comments updated to match, so the code states its intent and follows any later reordering.

Right now grdPalestra_DataError decides whether to show "O formato da data está incorreto" and cancel the edit by testing e.ColumnIndex == 2. It depends on a comment saying Data is the third column added in configurarGrid. The header checkbox rectangle comes from GetCellDisplayRectangle(0, -1, false), where 0 stands for the Envio column. The SituPalestraNum default is Convert.ToInt16(4). That works only because the table columns are added in a fixed order, and a comment in configurarGrid says binding creates the grid columns in that same order. The file already has a Colunas enum, used through ToString() for column names, and a SituacaoPalestra enumeration for statuses. The literals just don't use them.

The fix is to cast the enum members: (Int32)Colunas.Data in the error handler, (Int32)Colunas.Envio for the checkbox rectangle, and (Int16)SituacaoPalestra.Disponivel for the default. I could look the grid column up by name through grdPalestra.Columns[...].Index. That would survive a mismatch between the enum order and the table order. But configurarGrid already treats the enum as the source of column order, and the cast keeps things as light as they are now. Before the swap I must confirm that Data is 2, Envio is 0 and Disponivel is 4. If any differs, this is no longer a pure rename and behaviour changes. The Int16 cast matters: the code elsewhere unboxes the column with (Int16), so the default value must stay a boxed Int16 and not an Int32.

Several comments describe the old numbers and need rewording. The DataError comment loses the "column 2" note. The send-loop comment about NewRow rows should say they start as Disponivel. The binding comment in configurarGrid should say that Colunas gives the indexes. I am leaving the send loop's null-status logic as it is.

There is no automated test coverage visible here, so I will check by hand. Typing a malformed date in the Data cell must still show the message and keep the cell in edit mode. Other columns must not trigger it. A newly added row must show the Disponivel status. The select-all checkbox must still sit over the Envio header.